Under Mono, the window's painted background does not show up. Every paint of the backdrop is lost, so the screen never shows what was drawn. Separately, the status pill keeps showing its old text and colour after a state change. Both the backdrop and the status pill should display correctly and stay current on Mono as well as on .NET.

The backdrop bitmap is created as Format24bppRgb, on the grounds that the window is opaque and no alpha channel is needed. On Mono, libgdiplus backed by cairo appears to defer drawing into a 24bpp image until the Graphics object is disposed. By then, Mono's double buffer has already copied to the screen, so each paint comes out empty. Switching to Format32bppRgb keeps the "no alpha" intent while using a format that draws immediately. I am not using 32bppArgb, because nothing reads alpha. The memory cost is the 25% the old comment tried to save, but correct output matters more. The comment needs rewriting so nobody reverts to 24bpp.

In the state-change handler, statusPill's Text and Tint are set, but neither setter invalidates the control, so it only repaints when something else forces it. An explicit statusPill.Invalidate() after setting them fixes that. The alternative is making the setters invalidate, which I would still need to look at. A manual check on Mono should confirm the backdrop appears and the pill updates on every state change.